The main menu every game's scene builds falls short in a few ways. Nothing sits behind the menu screen. Switching screens is an abrupt cut with no fade. The leader board pages are bare text in a hand-built scroller, so they can't hold content that scrolls up and down, and they don't behave like the level select's pages. A particle and its editor trigger hang off the win popup, though they belong with the editor layout tools. I want a background that shows only while the menu screen is up, a black fade over screen changes, and leader board pages that ignore mostly vertical swipes.

Today the menu root gets a MainMenuRootView with default settings, so the interstitial fade never runs. The menu screen is built as a MenuScreenViewBase. Nothing sits behind it at the root level. The root view's handler is also losing its non-interstitial branch that set CurrentScreenType directly. With that branch gone, Interstitial off would only record LastScreenType, so this scene has to turn Interstitial on and supply the overlay. That decides it: I set view.Interstitial to true and give it IntersitialScene, a CanvasGroup on a full-screen 1080 x 1920 black image. I create the overlay after every screen so it draws over all of them, and leave it inactive, because the view activates it and fades it. Its raycastTarget is off so it never swallows a click.

For the background I add a full-screen image beside the screens, under the menu screen's parent, and move it to first sibling so it draws beneath everything. It also doesn't take raycasts, so the menu buttons stay clickable. An ActiveBindingComponent on it watches IsActive with the True condition, so it shows only while the menu screen is up. I switch the menu screen to a concrete MenuScreenView subclass, probably so there is a real view type for the binding to resolve against. Which view the binding finds from the background's place in the tree still needs a look. I also need to check that the initial state comes out right at boot, before any screen change.

The leader board builder currently assembles its own Image, ScrollRect, GridLayoutGroup content and Snap2DScrollRect. It places the pagination container by hand at (0, -700) and fills the pages with plain MenuText. That duplicates what the level select already does, and nothing on a page can take a vertical drag. I'd rather reuse the shared Snap helper with the dot prefab, 900 x 1200 at the origin, keep viewFirst, and fill the helper's content. Each page becomes a 900 x 1200 image with a VerticalScrollRect and a TxtPage text. The page's scroll rect takes drags on it and passes the more horizontal ones up to the snap, so a mostly vertical swipe doesn't turn the page. The dot prefab has to exist before the helper is called, which means building the prefabs first.

The win popup's WinParticle, with its MyParticle and EditorFunctionExecute wired through a UnityEvent, moves out of this builder. It is an editor tool. The layout tools scene takes it over and runs Execute once on the first frame. Removing it here also drops the last use of UnityEngine.Events in this file, so that using goes.

The class summary needs updating to describe the fade, the background and the new leader board layout. Elsewhere, a test now clicks BtnStatus by name, and PressButton is gaining pointer-click handler calls. Both are outside this file.

Tests should pin down four things. The background is active on boot and inactive after BtnCategory. A drag under SnapChangeDistance, or one that is more vertical than horizontal, such as -100 by -300, leaves the page and content offset where they were, with PageWeek showing at (0, 0) and size 900 x 1200. The level select pages show only on their own screens, and a round trip ends on PlayScreen through the fade. The particle plays in the layout tools scene without a manual Execute.